The commercial fold (商业折) layout produces sheets that have only the outer frame and the centre fold line. None of the imported PDF pages get placed on them. For each half-set, the front should show the imported pages 4 and 1, and the back should show pages 2 and 3. Each page should fill half of its side, and later half-sets should continue with pages 5–8 and so on. Without this, the fold output is just blank templates.

Right now GenerateTPyywGrid gets the front and back templates and only strokes a rectangle and the middle line on each. It has no access to the pages that 生成PDF imports, because those live in a local `pages` list that is handed to CreateXTemplate. So I'll keep that list in a field on the service, and keep a counter of how many half-sets have already been drawn. 生成PDF has to reset both each time it runs, so a second call doesn't carry over stale pages or an offset. The other route is to pass the pages in as a parameter, but the existing callback signature is probably used elsewhere, so a field is the smaller change.

For each half-set I take the four page numbers counter*4 + {4,1,2,3}. The first two go on the front and the last two on the back, left then right. Each page goes into a half-width template, drawn there with DrawImage through GetImportedPage, and that template is placed at x = 0 or width/2. Any page number beyond the imported count is skipped, so a short final half-set leaves blanks instead of throwing. The frame and fold line are still drawn after the pages, so they stay on top. A test should build an 8-page source, run 商业折 over two half-sets in simplex, and check that the page order reads 4,1 / 2,3 / 8,5 / 6,7.